In CreateHero, the local variable names are swapped against what they hold. The variable called heroOld holds the object named "Hero", and the one called heroNew holds "HeroOld". This makes the replace-and-destroy logic hard to follow and easy to break. The names should match the objects they hold, with no change in behaviour.

CreateHero looks up two scene objects. The result of finding "Hero" goes into heroOld, and the result of finding "HeroOld" goes into heroNew. If the "HeroOld" object exists, it is renamed to "Hero" and the current "Hero" is destroyed. The kept object then becomes the source of the HeroController. The logic is correct, but the names are reversed. Reading "Destroy(heroOld)" suggests the old hero is discarded, when in fact the object found as "HeroOld" is the one kept. I'll rename the locals to hero and heroOld so each matches the name it was found by. The rename has to carry through every use: the null check, the rename, Destroy, the reassignment and GetComponent.

Order stays the same: the rename still happens before Destroy, as the comment requires. The existing gap also stays: if "Hero" is missing and no "HeroOld" exists, GetComponent still runs on null. This is purely a naming fix, so a test only needs to confirm that the surviving object and its event subscriptions are unchanged, both with and without "HeroOld" in the scene.